The wall framing test and the assembly framer test each build the same framed-wall setup inline, and it runs to dozens of lines. The setup points the user settings folder at a temp directory, switches the tool to wood, creates a 10 ft by 8 ft single-layer timber wall and a wood stud type, saves a framing configuration, and links the wall type's layer to it. Each test also restores the global state afterwards. The duplication makes the tests hard to read and easy to let drift apart. I want one shared fixture that performs this setup and cleans up after itself, with only the configuration name and stud spacing varying between tests.

Today the wall framing test does all of its own preparation. It creates a unique temp folder with a "settings" subfolder and stores it under the user-folder key through ConfigAppDomain. It persists a personal ConfigurationPathConfig there and sets GLOBAL_STATE.WPT to Wood. It then builds the document, level, wall type, wall, stud family and symbol, and a FrameConfigurationInfo with plates, ends and SPLM. The configuration goes through WallPlusConfigRepository, and the layer link is saved on the wall type. A try/finally resets WPT to WoodAndSteel, clears the key and deletes the folder. The assembly framer test repeats nearly the same block. Its temp prefix is different, it uses the name "Assembly wall" and a spacing of 2, and it adds a Mark parameter to the wall.

The real problem is that the two copies can quietly diverge. If someone fixes the plate setup or the end connections in one test and forgets the other, the two tests end up exercising different configurations without anyone noticing. Apart from the Mark parameter and the temp prefix, the only things that truly differ between them are the configuration name and the spacing. Everything else is shared.

I'll pull the setup into an internal sealed class that implements IDisposable and put it next to WallFramingTests. Its constructor takes the configuration name and the spacing. It exposes Doc, Level, Wall and Stud as readonly fields, since those are what the tests touch afterwards. Dispose does exactly what the finally blocks do now. With a using block, cleanup still runs when an assertion throws, so the guarantee is the same as the old try/finally.

I considered an xUnit class fixture, but that is shared per test class and these two tests live in different classes. It would also hand the same document to every test in a class, which is wrong because framing mutates the model. A plain disposable created per test keeps isolation and leaves each test's setup visible.

There are some details to watch. The temp folder prefix becomes a single "f4d-framing-" for both tests. That is harmless because a GUID keeps each folder unique. The assembly test still adds its Mark parameter itself after construction, so the fixture must not add one. The wall type, family and config stay local inside the constructor because no test reads them afterwards. If a later test needs one of them, it can be exposed then. The constructor sets global state before anything can throw. If construction fails midway, Dispose never runs, and WPT and the key could leak into the next test. That risk already exists in the current code, where the global state is set before the try begins.

Both tests need to call into the new class. Their assertions should stay untouched, which is how I'll know the refactor hasn't changed behaviour. The wall test must still see studs at its spacing and a stored SPLM of 1.5. The assembly test must still frame the wall and add the members to the assembly. Running both tests back to back also checks that Dispose really restores the global state between them.